The code that reads the server's response and updates the expiry label uses a throwaway name, arr_tmp, for the fields of each split line. The delegate used to marshal that call onto the UI thread calls the same data arr. Anyone reading the parsing loop or LimitDisplay has to work out what the array holds, and the two names don't match. Please give the split fields one descriptive name everywhere they appear: the loop, the LimitDisplay parameter and the callback delegate. Behaviour should not change at all. This is only about readability.

Today each line read from the response stream is split on '#' into a local array called arr_tmp. That array is checked by index to set form.contract_state and is then passed to LimitDisplay. LimitDisplay's params parameter is also named arr_tmp. When the label needs it, the method re-invokes itself through SetLimitCallback, whose parameter is named arr. The name "tmp" says nothing about the contents. Having a different name on the delegate makes the three places look unrelated when they carry the same array.

I'll rename all three to fields. It describes what the array is, the pieces of one delimited line, without my putting claims about each index's meaning into the name. I considered giving each index a named local, but that would change the code's structure and go beyond a rename. The goal is a change with no behavioural effect, so indexing stays as it is and only the identifiers change.

The edge cases are all about keeping things exactly the same. The Split character, every index and comparison string, the label text and colours, and the InvokeRequired/Invoke path must stay untouched. The array still has to be wrapped in new object[] { fields } so Invoke passes it as the single params argument. Otherwise it would be spread out into separate arguments. A parameter name on a delegate type doesn't affect compatibility with LimitDisplay, so renaming it to fields is purely cosmetic. I should also search the project for any other reference to arr_tmp that might need the same treatment. In the same spirit, the save routine elsewhere names a FileStream Reader even though it opens the file with FileMode.Create and writes to it, so I'll rename that to Writer.

There is no new logic to test, so the check is that the project builds and the label and contract_state come out the same for the same response lines. If a test already exists around this parsing, it should pass unchanged. It's worth making sure a call from a background thread still reaches the label through Invoke with the full array intact.